Several sample test classes each carry their own copy of the code that puts a sample on screen. That code builds a form, places the sample's content control (or its list view) on the left and the options panel to its right, shows the form and pumps messages. Each class also has its own Middle helper for rectangle centres, and some have a Named lookup as well. The copies have drifted, with different default sizes and different form widths. I want one shared way to host a sample and to click the middle of a region, so every test sets up its sample the same way and a fix only has to be made in one place.

Right now EditingSampleTests.ShowSample takes the larger of the sample's size and 520×360. It builds a form whose client area is that size plus 280 pixels of width, sets the content control (ContentControl, else Component) to fill the left part, and puts OptionsControl at x = width + 8. Then it calls Show and Application.DoEvents. The class also has a private Middle that returns the rectangle's centre using integer halves. The interaction, presentation and drag test classes repeat nearly the same body, but with different minimums: 400×300, no minimum at all, and a configurable height. The presentation copy even uses +240 instead of +280 for the form width. The code has already forked, so one fix won't reach all copies.

I'm moving this into a shared SampleHost.Show(sample, width, height). Each class decides its own size and passes it in. The layout rule lives in one place, and the shared host doesn't have to guess a minimum. In this class ShowSample becomes a single line that passes Math.Max(sample.Width, 520) and Math.Max(sample.Height, 360), so the sizes it asks for stay the same. I keep the private ShowSample wrapper so the call sites in the tests don't change. The other option is a shared helper with its own built-in defaults, but it would force the 520/400/none differences into flags, and that is worse than passing the size explicitly.

Middle goes onto UserInput as a static helper, because every use of it feeds UserInput.Click or a hover. ClickHeader, ClickCell, the check-box click on the Munich item and the `box` lambda in the tri-state test all switch to UserInput.Middle. The arithmetic has to stay exactly left + width/2 and top + height/2. If it drifts, clicks could land a pixel off on small check boxes. The shared Named lookup belongs on SampleHost next to Show, for the classes that use it.

The host's form width has to be settled. The presentation copy used +240 while the others used +280. The shared version probably uses one value, so the presentation samples may get a slightly wider form. That should be harmless, but I need to check that no presentation test relies on the form's exact width. DoEvents after Show has to stay, because tests read item bounds right away and those need a laid-out, painted control.

No new behaviour needs its own test. The existing editing tests cover it: sorting by the header, the check box comparer bringing Munich to the top, cell editing, and tri-state parent checks. They exercise both the hosting and the centre-point clicks. If they all pass unchanged across the four classes, the shared helpers are correct. A small unit check that UserInput.Middle of an odd-sized rectangle rounds down the same way as before would pin the arithmetic.